The job editor dialog does not handle failed or overlapping server replies well. If loading nodes or node groups fails, the dialog throws on the missing result instead of telling the user what went wrong. If the job-type-family, job-type or save-job call fails, the code still tries to read the result. When the user switches task families quickly, more than one job-types reply can arrive, and an older reply can overwrite the list for the family now selected. The dialog should report or ignore errors cleanly and always show the job types for the latest selection.

Every completion handler in this view model detaches itself and then reads e.Result without first checking e.Error. In OnCatalogGetNodesCompleted and OnCatalogNodesGroupsUpdateReceived the result goes straight into OrderBy or Where. When the call has failed, reading the result probably throws, so the user gets a crash instead of a message. The job-type-families handler only guards against a null result. OnSaveJobCompleted checks e.Result directly, so a failed save may throw instead of just leaving the dialog open.

The task-type path has a second problem. The doc comment on RefreshTaskTypes already describes it: each call attaches another OnSchedulerGetJobTypesCompleted handler. Two quick family changes leave two handlers attached, and both run on the first completion. That first reply can belong to the older family, and it sets TaskTypes and possibly CurrentTaskType for the wrong family. The second reply then arrives with no handler, so the right data is dropped.

For the catalog loads the user needs to see the failure, so I'll show new ErrorWindow(e.Error) and return before touching the result. The families, job-types and save handlers will just bail out on error. The save handler will close only when e.Error is null and e.Result is true. For the race I'll detach before attaching in RefreshTaskTypes, so at most one handler is ever subscribed. I'll also keep a counter of outstanding requests, _pendingTaskTypeRequests. The handler decrements it and returns early while replies are still pending, so only the last reply is used. It detaches itself only at that point. I could pass a user state token with the request and compare it in the handler. But I'm not sure the proxy's SchedulerGetJobTypesAsync overload takes one, and that would touch more than this file. The counter only assumes the replies to this family change come back in request order. I'm fairly sure they do, but it's still worth checking.

Edge cases: the counter goes down before the error check, so a failed final reply still leaves it at zero and detaches the handler. A failed earlier reply just counts toward the total. If a reply never arrives, the counter stays high, the handler stays attached, and later replies would be skipped. I accept that for now. The handler's existing logic on CurrentTaskType versus SelectedTaskFamily stays as it is after the TaskTypes assignment. I need to update the doc comment so it describes the new behavior.

Tests should cover the following. Two RefreshTaskTypes calls followed by two completions update TaskTypes only once, with the second reply, and leave no handler attached. An error reply on the last request leaves TaskTypes as it was. A catalog error shows an error window instead of throwing. A save that fails, or returns false, does not raise RaiseCloseDialogRequested.